The generated protocol readers create a message the first time a field arrives, and every one of those lazy-create blocks does it the long way. It builds the instance in a throwaway local, registers that local with the reader, and then copies it into the real variable. The local's name changes from file to file, and in some places it is numbered. This adds a lot of noise across many serializer methods and makes the readers harder to review. The readers should create and register the instance in a shorter, uniform way, and deserialization behaviour must not change at all.

Every Read method for these messages (S2C_GetUserStageScore, S2C_GetUserStageStar, S2C_GetUserStarList, and the same kind of code for JobInfo, S2C_Login and S2C_UpdateUserFacebookFriend) follows the same pattern. Each field case starts by checking whether the target is null. If it is, the method makes a new instance in a local, calls ProtoReader.NoteObject with that local and the reader, and then stores the local into obj (or value, or a). The same block runs once more after the loop, so an empty stream still returns a non-null object. The local has a different name in each file: created, target, temp, or jobInfo through jobInfo7. It is only ever used for that one hop.

Nothing is actually wrong with how this behaves. The cost is size and inconsistency. Each block is three statements where two would do, and the numbered locals in the JobInfo reader exist only because the generator needed a new name per scope. A reader has to check each one to be sure the local and the target really are the same object.

I plan to assign the new instance straight to the target variable and pass that variable to NoteObject. The repetition also suggests pulling the null check into a shared generic helper that creates and notes the instance. I'd rather not do that here. It changes the shape of every method, needs a new() constraint and likely a ref parameter, and turns a purely mechanical cleanup into something that has to be reviewed as new logic. Keeping the block inline also means the existing comments stay accurate: the comments about NoteObject running before any field is assigned, about merging into an existing stageScore, and about extension data being kept.

The only ordering that changes is that the target variable now holds the instance just before NoteObject is called, where before it held it just after. NoteObject still sees the same object, and it still runs before any field such as map_id, star_count or color_no is written. That ordering is what reference tracking relies on. If NoteObject threw, the target would already be assigned. These targets are probably local parameters that get returned, though, so the exception propagates and the partial object is dropped in either version. When obj is already non-null, meaning the caller is merging into an existing instance, neither version creates or notes anything. The final fallback after the loop keeps the same guarantee of returning an instance.

The same rewrite belongs in every reader that has this block, and that reaches well beyond the three message types in this file. The Facebook-friend, JobInfo and Login readers need it too. After the edit I still need to search the remaining serializer files for the pattern of new instance, then NoteObject, then assignment, so no variant with yet another local name is left behind. The generator or template that emits these methods should probably get the same change, or the next regeneration will bring the long form back.

Tests should pin down that behaviour is identical. Round-trip each affected message and compare field values. Read an empty stream and check that a non-null instance comes back. Read into an existing instance and check that stageScore is merged and that stars and list fields are appended to rather than replaced. Include unknown field numbers and check that they survive a read-then-write round trip. Where reference tracking is enabled, check that a back-reference resolves to the same instance the fields were written into.